The plugin settings and the appointment notification code name the notification method with a type that comes from the CALLABEX and Notes extension libraries. The plugin is moving to the AMX RMS plugin libraries and dropping those references. The two files also disagree on the member names. The plugin should build against the AMX libraries alone and keep honouring the stored choice of Notes, SMTP or no notifications, so existing installations behave the same.

Today the settings class keeps its notification method as a `NotificationMethod`, both in the field and in the public property. It reads it by casting the integer from `LoadSetting(NOTIFICATION_METHOD, "2")` and switches on `Notes`, `SMTP` and `None` to post an init debug line. The sending code compares the same property against `SCMDontSendNotification` and `SCMSendNotificationSMTP`. Those are differently named members, probably from the library's own enum. Once the CALLABEX and NotesExtensions usings go, neither spelling resolves. I could alias the old type, but that keeps a dependency on a library that is going away. So I'll switch everything to the plugin's own `enumNotificationMethod`, with `notificationNOTES`, `notificationSMTP` and `notificationNONE`. The settings field, the property, the cast, the switch cases and the comparisons in the sending code all need to change together.

The main risk is the stored integer. The cast keeps reading the same setting with default "2", so the numeric values of the new members have to line up with what installations already saved. That still needs a look at how the enum is defined. A value outside the enum matches no case, so no debug line is posted. A non-numeric value still throws and skips the rest of the method, as the existing comment says. Other places that use the old type, such as the configuration dialog, probably need the same rename. A test should store 0, 1 and 2, plus leave the setting unset. It should then check which method is logged at init and that the send path skips or uses SMTP accordingly.